In the operator-save path of this view model, the result of saving a user goes into a variable named `aa`. The name says nothing, so a reader has to trace the call to learn that it holds the service's answer. Give it a descriptive name. The ERROR0 and ERROR2 handling and the messages must stay exactly as they are.

Right now the code calls WareHouseConnect.UpdateorAddHUser(user) and stores the returned string in `aa`. It then compares that string against Constants.ERROR0, which shows "保存失败" and clears HUser.IsSuccess, and against Constants.ERROR2, which shows "账号已存在". The comment above the call already explains the convention that any other value means success. The variable name is the only part that doesn't say what it holds. I'm renaming it to `saveResult`, which fits the save call and reads naturally in both comparisons. The new operator view model uses `result` for the same call, so this is in the same spirit.

Nothing else changes. The comparison order, the IsSuccess assignments and the message texts all stay as they are. `aa` is local to this method, so no other code can depend on the name. One thing remains: if the service ever returns null, `.Equals` would throw. That was already true before the rename and still is. A test only needs to confirm that ERROR0, ERROR2 and success each behave the same as before.